The Beidou ad-management code compares page and child types against a set of Beidou-only SEMObjectType names: BeidouWord, BeidouIT, BeidouITExclude, BeidouDevice, BeidouAdGroupKeyWord, BeidouAdExclude and BeidouIP. The rest of the module is moving to one shared set of type names, so these checks no longer line up with the types the other code passes in. Adding, reverting and validating Beidou word creatives, interests, exclusions, devices and keyword targeting should use the shared names. The add-permission checks and their prompt messages must keep working exactly as before.

This code decides what happens when a user adds or reverts objects on a Beidou page. Every decision turns on targetPageType or targetChildrenType. The post-add handler looks up the creative sub-tab at CurrentPages[3] for image or word creatives, and it reverts or updates interest and excluded-interest lists. The pre-add checks make sure a group with a Word DisplayType exists, and they confirm the account before showing the interest dialog. The permission checks need groups under the parent for keyword targeting, interests, word creatives and the exclusion types. A switch turns the exclusion types into menu texts. Today all of these compare against the Beidou-prefixed names.

The trouble is the vocabulary. Nearby code is being moved to shared names such as WordAd, Interest, ExcludeInterest, ExcludeIp, QtWordDel, Device and BeidouKeyword. A check written against BeidouWord probably never matches a value the callers now send, so it falls through silently or stops compiling. I need to map each old name to its shared one. BeidouWord becomes WordAd and BeidouIT becomes Interest. BeidouITExclude becomes ExcludeInterest, BeidouIP becomes ExcludeIp and BeidouDevice becomes Device. BeidouAdGroupKeyWord becomes BeidouKeyword, since that region covers keyword interest targeting. BeidouAdExclude becomes QtWordDel, because its menu text is AddExcludeWord. Names that are already shared stay as they are: ImageAd, SiteDel, ExcludePeople, GroupMarket and SiteAdd.

I could instead keep the old names as aliases of the new values. I'd rather not. Two names for one value would make it harder to see which code paths overlap, and it would keep the split vocabulary alive that this work is meant to remove. A straight rename in every comparison keeps the logic the same and leaves one set of names to think about.

The mapping has to stay one-to-one where it matters. In the menu-text switch the cases become SiteDel, QtWordDel, ExcludeInterest, ExcludeIp, ExcludePeople and Device. These are all distinct, so there is no duplicate label. Device still sets no text, so the method returns null for it. The exclusion condition also still lists five distinct types. One thing needs a careful look. WordAd and Interest are general names, and they may arrive from non-Beidou paths that previously missed these branches. If that happens, those paths would now take the Beidou handling, including the CurrentPages[3] cast. I have to confirm that only Beidou pages reach this code. Also, LeastParentTypeLevelup still runs before the per-type branches, and the renamed branches do not change that order.

Other files need the same treatment. The Beidou add handler, Beidou_CheckCanAdd, the Beidou filter condition mapping and the navigation label logic all compare these types too. They need to move to the shared names so that every caller and callee agrees. Anything that fills targetPageType or targetChildrenType probably needs a check that it sends the shared names. If an old enum member is removed later, the compiler will catch what is left over.

Tests should show that each target type reaches its old branch. WordAd should hit the Word-DisplayType group check and the word-creative permission message. Interest and ExcludeInterest should take the revert and update paths, and they should show the interest dialog only after the account is confirmed. BeidouKeyword should hit the keyword-targeting permission check. QtWordDel, ExcludeInterest and ExcludeIp should each return their AddExcludeWord, AddExcludeIT and AddExcludeIP texts, and Device should return null. Device, GroupMarket and SiteAdd should still select the targeting page only when enough pages exist.